Some names in the bow mesh builder describe the wrong thing, and that makes the geometry code hard to follow. The offset that puts the front and back faces at x = 0.02 and x = -0.02 is named as if it worked along z, even though the comment beside it says the thickness runs along x. The renderer variable is called "mesh" while a mesh filter sits next to it. I want these names to match what the values are, so the next person editing the bow shape is not misled. The generated mesh and its material must not change at all.

In the bow creator, the vertex loop writes the front four vertices of each row at a constant first component and the back four at that constant minus 0.04. The constant is set to 0.02 and is named zoffset. The comment above it already says the bow is 0.04 thick along x and that the image lies in y and z. Each Vector3 is built as (offset, uvrow, ustart or uend), so the value really is an x coordinate. The name contradicts both the comment and the code that uses it. That is a real trap, because the same method also has ustart and uend ending up in z.

The second confusing name is in the setup after the vertex loop. meshFilt holds the MeshFilter, but the MeshRenderer is stored in a variable called mesh. The later lines that assign sharedMaterial, swap its shader to the custom gear shader, and set _MainTex to the black texture read as if they changed a Mesh. I plan to call it meshRend so it sits clearly next to meshFilt. I don't want to shorten it to something like "renderer", because that name could be mistaken for a member name on MonoBehaviour.

I am only renaming, not changing how the geometry is set up. I keep the literal 0.02 and the "- 0.04" arithmetic exactly as they are. Turning the 0.04 into a named thickness constant would be a reasonable follow-up, but it would widen the change beyond fixing misleading names. The vertex order that the triangle indices depend on must stay the same: front pairs for ustart and uend, then back pairs. The UV values and the Debug.Log counts must also stay the same.

The other mesh-building code for the bow has the same kind of problem. Its loop variable is called ikv, which says nothing about what it holds. I will rename it to row in the loop header, the ContainsKey check, the "ei loydy" log message, and the posy, minx and maxx calculations in the same pass, so both places read the same way. Its minx and maxx are probably also named for the wrong axis, since the comment there says they end up in z. I am leaving those names alone for now, but they still need a look. In both files I need to check that every use is renamed, because a leftover zoffset, mesh or ikv would simply fail to compile.

Since nothing should change in behaviour, a test would build the bow mesh and compare the vertex array, UV array and triangle array with what was produced before the rename. In particular, the front vertices should sit at x = 0.02 and the back vertices at x = -0.02. The renderer's material should still end up with the CustomGearShader shader and a black _MainTex.